The test for card types that review processing cannot move runs the same review post once for each of nine prefixes (UNP, SNF, NCS, AIR, TRA, PIF, FLS, UE, UHR). Every case checks the same unhandled-prefix behaviour, so the suite spends time and database writes without adding coverage. One representative card should be enough to keep the assertion that review returns "notok" and writes no processing log.

At present ReviewCannotMoveTheseCards is a Theory with nine InlineData prefixes. For each one it adds a card for "张三" on the test day and posts AddProcessData to ProcessPageAjax.aspx with "通过并提交". It then expects "notok" and a zero count in DATA_PROCESSING_LOG for that card. According to the summary, none of these prefixes is a branch in ProcessPageBLL.AddProcessDataAndUpdateCard, so every row exercises the same fall-through path. Nine rows mean nine card inserts and nine HTTP round trips for one behaviour. Nearby suites are being trimmed as well; for example, the pressure-card review test is being removed outright.

I'll make it a Fact that adds a single UNP card and keep both assertions and the summary comment unchanged. Dropping the test altogether would lose the only check that an unhandled prefix fails cleanly and leaves no log row. UNP works as the representative because it is the first entry in the list and goes through the same path as the others. Nothing else needs to change: the helper Add still accepts a type string, and the query and post parameters stay as they are.